The settings window's buttons do not drive the group and switch dialogs properly. Add and edit open those dialogs in a mode they do not recognise, so the dialog title, the loaded record and the save step do not happen. Adding a switch while "All switches" is selected does not fall back to the Default group as intended. The warning and confirmation messages in the remove-group path do not resolve their text. The settings window should open each dialog in the right add or edit mode, pick the Default group in that case, and show its messages.

FrmSettings opens FrmGroup and FrmSwitch with a FormAction string: "Edit" from the two edit paths for each dialog, and "New" from the add buttons. FrmSwitch branches on "Create Switch" and "Update Switch", both when it loads and when it closes. Neither "Edit" nor "New" matches either case, so the switch dialog never sets its title, never fills its group combo or loads the switch, and never calls PortMonitor.Create or Update when it closes. FrmGroup very likely works the same way, switching on its own set of action strings. From what I know of it, those are "INSERT" and "UPDATE", but I still need to confirm that against its Select Case before I rely on it.

I am going to pass the exact strings each dialog already checks for, and leave the dialogs alone. The other option is to make each dialog also accept "Edit" and "New", but that adds a second vocabulary and keeps the mismatch alive. Since FrmSwitch spells its actions one way and FrmGroup another, every call site has to use the spelling of the form it opens. That applies to all of them: both group-edit handlers, both switch-edit handlers, and both add handlers.

The add-switch handler has a real logic bug. It checks whether the selected group's ID equals "All switches". ID is the integer key that PortMonitor puts in each ListItem, so the check never holds as intended. Depending on how strict the conversion is, it either does not compile or it fails at runtime. The group's text lives in Name. I will compare Name, which matches how BtnRemGroup already recognises "Default" and "All switches". I could compare ID against 1 instead, since PortMonitor's InGroup treats group 1 as all switches. But checking by name keeps this file consistent with itself, so I will do that. When the check matches, the handler builds ListItem("Default", 2) for the new switch. That pairing of name and id needs to stay in line with the Groups table.

The message calls in BtnRemGroup go through StringResolver.GetString with numeric keys. I believe the project's lookup helper is StringResources, with the same GetString signature, and I will point all six calls there. The keys stay the same. I am not touching the numbers themselves or the order the confirmation prompt is built in: first string, then the group name, then the other two strings. The other warnings, for no selection, "Default" and "All switches", keep their exclamation style. Before this builds cleanly I need to check that StringResources exists with that member.

Other files have to agree with this. FrmSwitch reads ActiveItem.RecordId and ActiveGroup.RecordId, which should become ID to match the ListItem that PortMonitor builds. After that it passes those ids on to PopulateList, LoadSwitch, Create and Update. PortMonitor's Populate, Fill and PopulateList are what FrmSettings calls to refresh its lists after each dialog closes, so their signatures should stay compatible with the existing calls.

A test should cover five things:
- Opening the switch dialog from the edit button gives the "Update Switch" title and the stored hostname.
- Opening it from the add button gives "Add New Switch".
- With "All switches" selected, adding a switch preselects Default in the combo.
- Editing a group opens FrmGroup in its update mode, not a blank one.
- Each remove-group path shows its message, and answering No to the confirmation leaves the group and both lists unchanged.